On Mono, the panel snapshots (the monochrome preview and the colour picture from GetPanelImg) show only the panel's own background. The shapes placed on it are missing. The captures should show every visible object at its position, layered correctly, so that the preview and exported pictures match what the user sees on screen.

Both capture methods suspend layout, call InvertZOrderOfControls(this), and draw the panel with this.DrawToBitmap into a new bitmap. The monochrome path then clones the bitmap to 1bpp. The colour path uses a 24bpp bitmap and inverts the z-order back before returning it. Under Mono, DrawToBitmap paints the panel but not its child controls, which explains the empty snapshots. Rather than write a separate renderer for the shape objects, I can reuse each child's own DrawToBitmap. A small helper can walk this.Controls after the panel is drawn and paint each visible child at c.Bounds into the same bitmap. It has to run while the z-order is still inverted. Then index 0 is the bottom, so iterating in collection order paints the bottom first and the top last. Hidden children should be skipped. Both capture paths need the call.

A test should open two overlapping filled rectangles and call GetPanelImg. It should check a pixel unique to each shape and a pixel in the overlap, which should have the colour of whichever view has child index 0 in the normal order. It should also check a far-away pixel that stays white.